A private helper is named `UpdateTaskbarButtons`, but it refreshes the add-in's toolbar buttons, not anything on the Windows taskbar. The misleading name sends maintainers to the wrong place when tracing button refresh behaviour. It should be renamed to match what it updates, with behaviour unchanged.

The static helper reads `BeltaLix.Reg.GetNumProfiles()` and clamps the count to 20 when it falls outside 1 to 20. It then refreshes the per-profile buttons. It runs after the dialog `mf.ShowDialog()` returns, and in another handler just before `UpdateRibbonButtons()`. Its name says "Taskbar", but these are the add-in's own toolbar buttons. Next to a ribbon counterpart, that word reads like a Windows shell feature. I am renaming it to `UpdateToolbarButtons` so it pairs clearly with `UpdateRibbonButtons`.

The method is private static, so every caller lives in this class. Right now those are the two call sites, both inside try/catch blocks, and I update both. Neither the body nor the clamping logic changes. This is the same kind of readability cleanup as swapping `(char)8` for `(char)Keys.Back` and dropping a redundant enum cast elsewhere. No test needs to change. A build that compiles, plus a manual check that profile buttons still refresh after the dialog closes, is enough.